When starting a Babel Abyss battle, the start packet only carries whatever sits in the first five of the fifteen placement slots. Soldiers placed in later slots are dropped, and empty slots among the first five are sent as if they held soldiers. The packet should carry the soldiers actually placed, wherever they sit in the formation.

Right now the loop that fills kNetStartPacket copies i64SolID and i8BattlePos from TempBattlePosInfo indices 0 to 4 straight into the same packet indices. The count computed just before it walks all 15 slots, so the two disagree. If a player fills slot 7 and leaves slot 2 empty, the packet gets the empty entry and never sees slot 7. I'll walk all 15 slots, skip entries that IsValidBattlePos rejects, and write the valid ones compactly with a separate packet index. That index stops at five because the packet has room for only five. I still need to check that IsValidBattlePos tests what the earlier count uses, so the two agree.

Edge cases: with fewer than five valid entries, the trailing packet slots keep whatever the packet was initialised with, which is probably zero; that should be confirmed. With more than five valid entries, the extras are silently dropped. A test should place soldiers in non-leading slots and check the packet's order and contents.